The popup handler is not wired into the real CefSharp contract. It takes a WPF browser and a URL, so CefSharp can never call it, and popups from the Alimama pages would open in native windows. Popups should open in the same browser, with the native window cancelled, through CefSharp's real life-span handler interface.

Right now CustomLifeSpanHandler.OnBeforePopup takes a ChromiumWebBrowser and a URL, loads the URL into that browser and returns true. That shape only fits a test, because CefSharp calls the life-span handler with its own signature. The request handler is moving to CefSharp's real base classes in the same step, so this handler should move too. I'll implement the full OnBeforePopup signature: the IWebBrowser, IBrowser, frame, target URL and disposition, the popup features, the window info and settings, the ref noJavascriptAccess, and the out newBrowser. The Load call moves onto the IWebBrowser argument. newBrowser has to be set to null because it is an out parameter. The return stays true, which cancels the native popup. An empty targetUrl still only cancels the popup and loads nothing. The interface also needs OnAfterCreated, DoClose returning false and OnBeforeClose, all doing nothing beyond that. The CefSharp.Wpf using goes away here.

The test should pass the new arguments with mostly nulls and defaults. It should check that the method returns true, that newBrowser is null, and that browser.Address becomes the target URL. Code that assigns this handler to a browser probably needs a look, to confirm it compiles against the interface.